The debug panel's "all stage clear" button has no test showing that it clears stages one after another and recovers when the player runs out of AP. When AP covers only the first stage, the second start fails with Error_NotEnough_Bp. At that point the flow should buy a refill with gems and retry. I want this pinned down so regressions in that automation are caught.

ClickAllStageClear drives the stage start and clear requests for each stage in order. The stages are 1-1-1 and 1-1-2, both Easy at 3 AP. With Bp set to 4 and 10 diamonds, the first start succeeds and leaves too little AP for the second. The server should answer the second start with Error_NotEnough_Bp. The flow then probably sends the gem refill (packet 1630) and starts again. The test checks that behaviour as a packet trace rather than through internal state. Filtering Server.Received to ids 1700, 1701 and 1630 should give start, clear, start, refill, start, clear. It should also show both stages recorded as cleared on the server account, all 10 diamonds spent, and the client's Bp equal to the server's.

Since the flow is asynchronous, I poll ClearedStageInfo in 0.2s steps and fail after 5s. I check ContainsKey(1) before indexing so the outer lookup can't throw. I then wait a little extra so trailing packets arrive before I read Server.Received under Server.Sync. No production code needs to change here. This is coverage only, added next to the other DebugPanelTests, using the existing BootToLobby setup hook.